When an EPUB keeps its chapters in a subfolder such as Text/, a downloaded book does not reopen at the saved chapter, and the table of contents does not highlight the current item. Reading progress stores the chapter as its path inside the book, folder included. The nested table-of-contents entries and the saved chapter are then matched against paths in different forms, so they never match. Books laid out this way, as editors usually produce them, should reopen at the right chapter and show the right navigation entry.

The public lookup walks NavigationItems depth-first. At the top level it compares only the last path segment, ignoring case. For nested items it delegates to FindNavItem, which compares whole paths after ToLower. A chapter saved as "Text/ch2.xhtml" can therefore match a top-level entry, but never a nested one whose FilePath is just "ch2.xhtml". In the test book the chapters sit under a part header, so Chapter Two is nested and CurrentNavigationItem stays null. I could normalise paths when the navigation is built, but that also touches sections and content IDs. The smaller fix is to make FindNavItem compare last segments the same way the top level already does, and to update the doc comments to match.

The reader view model has the same problem on the saved-chapter side. It splits the content path but compares it to the whole saved Chapter, so the saved Chapter needs its last segment taken too, both for the downloaded path and for the section fallback. A known limit is that two files with the same name in different folders would collide. That is already true at the top level, so I accept it. The EpubBuilder test book should move its chapters into Text/, with relative asset links. A test should then save "Text/ch2.xhtml" for a downloaded book and assert that it reopens with that content and the "Chapter Two" navigation title. The expectations for section ContentIds also change to include the folder.